Two test classes each keep a private copy of the helper that reads the text printed right after a labelled element, and the copies have drifted apart: one does not strip an index prefix that has leading whitespace. The tests should share one consistent lookup.

The helper in this file takes the whole AppSession, splits its Screen on newlines, finds the first line containing the label and returns the next line with a leading "[n] " index removed. The other test class has the same helper, but it takes a screen string and its pattern also allows leading whitespace before the bracket. So if an element's line is indented, this file's version keeps the index prefix, and a check such as RemainingMinutes, which expects the text to match "H:MM:00" exactly, would fail where the other class's version would pass.

I am putting one public static After(string screen, string label) on AppSession, since both classes already hold an AppSession, and deleting both private copies. The string form is the right one to keep because the other class calls it from inside Until with a screen snapshot, not a session. Here RemainingMinutes passes app.Screen, and every call site in the other class moves to the shared method. A test should pin down that an indented "[n] " prefix is stripped in both classes.